The Temp library folder is created under the application root, but code cannot look it up by key the way it looks up the other libraries. Also, the SYMBOLES entry points to an all-uppercase "SYMBOLES" folder. On a case-sensitive file system, such as the one the Mono build runs on, that probably misses the real Symboles folder. Both library paths should resolve correctly.

In General, each library folder is created with Fonctions.MakeLibrary and then registered in mLibs under an uppercase key. Temp is the one exception: it is created on disk but never added, so any lookup of "TEMP" fails. A comment already notes this. I register it as "TEMP" next to AIDE and PGM, following the pattern of the others, and drop the now-stale comment. The alternative is to keep building the Temp path by hand at each call site, but that repeats the root-path logic that mLibs exists to centralise. The SYMBOLES entry combines the root with "SYMBOLES", while most of the other folders use their mixed-case names. The folder is most likely "Symboles", so under Mono on a case-sensitive file system the path would not match. I change the folder name to "Symboles" and keep the key itself uppercase, so callers are unaffected.

The existing ordering note still applies: the SOURCES key must be added before the lookup that follows. The new TEMP entry sits above that lookup and does not disturb it. I still need to check that no other code builds its own Temp path that should use the key, and where the Symboles folder is created and with what casing. A test should check that "TEMP" resolves to the Temp folder under the root, and that the SYMBOLES path matches the folder that exists on disk with exact casing.